Opening a loot crate shows the rolled items and augments in the UI, but the player never actually receives them. They are displayed and then lost. Crate contents, including those from augment-only crates, need to be granted to the player when the crate opens.

Right now the crate path fills `crates` with three calls to `unlockRandomItem()` and hands the list to the UI through `content_items_for_ui`. `getAugmentPack()` feeds `loot_box_ui_script.setAugmentItemsAcquired`. Nothing in these paths records the rolled content as owned, so the player sees rewards they never get. `augmentOnlyCrate()` has the same gap. `unlockRandomItem()` can probably return null, for example when there is nothing left to unlock, so I want the null entries out of the list before anything uses it.

I'll strip nulls with `RemoveAll`, then pass the list to `unlockItems` before it reaches the UI. That also stops the UI from getting null slots. The augments go through `acquireAugments` in both the normal crate and `augmentOnlyCrate()`, just before they are shown. I'm granting items right where they are rolled, not inside the UI script, so the rewards do not depend on the UI running. I still need to check that `unlockItems` and `acquireAugments` exist with list signatures, and whether saving after the crate writes the new state. Tests should check that opening a crate marks all three non-null items as unlocked, that null rolls are dropped, and that augments are acquired from both kinds of crate.